The UI test helper always starts the program in a fresh temporary folder, and there is no way to run it as a separate process. That blocks tests that check what the program saves and reads back between runs, and tests where Exit or closing the window ends the process. The helper can also hand a form back to tests before its load has finished. Tests need to choose the folder, run the program in its own process and get its printed output back, and always receive a fully loaded main window.

Today Main in the Ui module always assigns Folder a new temp path named "bf2rcon-tests-" plus a GUID. It creates that folder, makes it current, starts the application on a thread, and waits until a form opens. After that it returns Application.OpenForms(0) cast to frmMain. An open form is not the same as a loaded form, though. The load code probably does more work after the window appears, and tests that touch the grids straight away could race it. Because the folder is always replaced, a second run can never see what an earlier run saved.

I'll make Main keep Folder if a caller has already set it, and create a new temp folder only when it is Nothing. The ban list is bound last during load, so once program.KeyBanGrid.DataSource is not Nothing I can treat load as finished. I'll poll it the same way the form wait already does, sleeping 50 ms each time. That is better than a fixed sleep. The catch is that if load fails before binding the grid, the loop never ends.

For tests that need their own process, a new StartProcess runs mono on the test executable, passing the folder and the given arguments. It reads all of standard output, asserts that the process exits within 60000 ms with code 0, and puts stderr in the failure message if it does not. Then it returns the output. The test executable needs an entry point that reads those arguments and sets Folder before it calls Main. Paths containing spaces are quoted, but the extra arguments are joined without quoting. Tests should check that a saved server and the options come back unchanged on the next start, and that both Exit and closing the window end the process cleanly.